The report engine's test coverage is close to nothing. There is a single test that fills one field, asserts only that "Tea" appears somewhere in the output, and leaves a stray file in /tmp. Nothing checks the RTF around the fields, brace balance, file-based generation, variables and format functions, missing-field and error handling, the language, charset and number-format options, the run-time trace, or table rows. I want tests that state the exact output for each of these behaviours, so that regressions in the generated RTF are caught rather than hidden.

Today the suite has one case. `Run` encodes the template with code page 1252 and calls `SetTemplateBuffer` and `ExecuteStream`. The fact, `FillsFields`, builds a report with a two-column table registered as "A", writes the output to /tmp/o1.rtf, and asserts only `Contains("Tea")`. That passes even if prices come out wrong, if braces are broken, or if the header is damaged. Writing to a fixed /tmp path also ties the test to one platform and leaves a file behind.

I want each test to compare exact strings. To do that, `Run` should own the RTF wrapper: a fixed header with a font table and a colour table, the body the test supplies, and a closing brace. It then checks that the output starts with that same header, that braces balance, and that it returns only the body. A small `Balance` counter that skips the character after a backslash handles escaped braces such as `\{x\}`. Since every template is ASCII, I can use ASCII encoding, and non-ASCII output should come back as `\u` or `\'` escapes. If a test expects those escapes, a stray raw byte would show up as a failure.

The data moves into an `Orders()` helper registered as "Orders". It gains a "Unit price" decimal column so I can test bracketed names with spaces, and a zero value for the clear-zero option. One thing I still need to check is that `A:Name` still resolves to "Tea" after the rename, since the big file test expects that. I should confirm why the engine resolves it that way and not just rely on it.

The end-to-end test should go through `InFile`, `OutFile` and `Execute` using temp files. Its template carries a stylesheet and an info group, which must come through. It covers table fields by colon, dot and column index, variables of each type created with `CreateVar` (string with braces, number, date-only, date-time, bool), quoted and literal constants, and the format functions FEXP, FFIX, FNUM, FCUR, FDTM, FBOOL and FLNK. It also covers a field that starts with a control word. Each value gets a `\lang1033` prefix. I build the expected dates with `ToShortDateString()` and the default `DateTime` string, so the test does not depend on one culture.

Errors and options need their own tests. Unknown fields stay as literal text unless `eoClearMissedFields` is set. A non-RTF buffer must throw, set `ExecuteSuccessful` to false, and set `LastErrMsg` to "Template is not RTF file.". `OnFinished` must fire on each successful run but not on the failed one. `FreeTemplate` must make the next run throw. For the options, I switch the thread culture to de-DE inside try/finally and set `Lang`, `Charset`, `FalseValue`, `DecimalRSeparator`, `eoNumericFormatClearZero` and `UnicodeByDefault`. Then I assert the exact escapes: with charset 204, é becomes `\u233?` and Ж becomes `\'c6`, and with charset 0 it is the other way round. I also assert the comma decimal separator, the custom R-separator and the empty zero.

Finally, `StartRTInfo` needs a check that its trace file contains the compile header, the tested field and the stop marker. A table row template should expand into the exact row and cell markup. Only the test file changes; the engine is not modified.